Pressing the button that sends the email verification token calls the TCP script unconditionally. If the client is offline or the TCP script no longer exists, this can throw. Clicking should quietly do nothing when there is no live connection, the way the other login handlers behave.

Right now OnClick_Send_UserEmail_Verification_Token first disables the return button when it is active. It then builds a UserAccount_Verification_Token_Template from the input field and calls Dratelin_Net_TCP._Script.Emit directly. A comment there already admits it skips the connection checks the other handlers use and assumes the TCP script still exists. If _Script is null, the Emit call throws. If we are offline, the UI still switches to "verifying token" and a response may never come.

I'll add an early return at the very top of the method when isOnlineAndConnected is false or _Script is null. That matches the other handlers, and the stale comment can go. Putting the check before the button changes matters: otherwise ReturnButton_ would be left non-interactable with no reply to re-enable it. A test should cover a click while disconnected and a click with a null _Script. In both cases nothing should be emitted, and the button state and alert text should stay as they were.